The packing list screen (F_List_Package) has no automated UI test, so a regression in how it lists packages or voids them goes unnoticed. I want coverage that drives the screen the way a user would. It should filter by package barcode and see each package with its goods count, switch to goods view and filter by a goods barcode, then select rows and void them. It should also check that voiding an already-voided package is refused with a clear error. Packing is a daily warehouse step, so this screen must keep behaving correctly.

The UI test class already groups coverage by screen in regions and has helpers such as Newest, plus the Ui harness (Open, Find, Click, Exec, Sql, Run, Messages). It has nothing for F_List_Package. The screen has a package barcode box, a goods barcode box, an rbTM radio that probably switches the grid to one row per goods barcode, a chk作废 checkbox that probably includes voided bills, a 刷新 button, a 作废 button and a grdList grid with an IsSelect column. I am adding a region for it next to the others.

I seed the data myself instead of relying on whatever the database holds. I delete T_Package_Main and T_Package_Detail rows whose codes start with t11P, then insert two packages. The first, t11P1, has two goods and the second, t11P2, has one. Both get barcodes under a unique X-T11- prefix, so the filter isolates them. The first check is the package view, where i_Qty per c_Code should read t11P1:2 and t11P2:1. Next I switch to rbTM and filter by T11G-0002, which should leave exactly one row pairing X-T11-0001 with that goods barcode. Clearing the goods filter should then give three rows, one per detail line.

For voiding, I tick IsSelect on every row. In goods view, two of those rows belong to the same package, so this also covers selecting one package through several detail rows. After 作废 there should be no messages and the grid should be empty, probably because voided bills are hidden by default. I confirm the database directly with a GROUP_CONCAT over BillStatus, which should read 作废,作废. Checking the database, not only the grid, shows the void was actually saved.

For the refusal case I tick chk作废 so voided bills show again, select the first row and click 作废 again. The expected message is 错误：单据t11P1已作废!. That relies on rows being ordered so t11P1 comes first, which the earlier assertions already depend on. A small Rows helper turns each grid row into a value:value string through Ui.Run, which keeps the assertions short and runs the grid reads on the UI thread.